When a player cannot follow the suit that was led and plays a trump (pinta) card, it never beats the highest card on the table. In this card game a trump should win over a non-trump lead, so rounds are awarded to the wrong player and points are miscounted.

CartaGana compares the card being played against CartaJugandoMayorValor. When that card belongs to the CartaPinta suit, only a higher card of that suit wins, and that part is correct. In the other case the code accepts a higher card of the same suit. Anything else falls through to the final else, which just returns false. A trump played onto a non-trump lead therefore loses, even against a low card, and the robot's card choice and the hand winner both come out wrong.

The smallest fix is in that final else. Instead of losing outright, it returns whether this card's Palo equals CartaPinta.Palo. I am not adding a separate trump check earlier in the method, because the branch that handles a current-best card of the trump suit already deals with trump against trump. Equal ValorCompara in the same suit still loses, since the comparison stays strict. The summary comment also needs updating. A test should pin down a case where a table led with a high non-trump card, such as an As de Copas, is won by a low Oros trump. It should check that SeleccionarMejorCarta picks that card and that SeleccionarGanadorMano credits the points to the robot.